The routines that read and write deal_Form's stored settings still carry the old "Ktec" prefix, which no longer matches the product's naming. Rename them consistently at every call site across the form's partial class files, without changing behaviour, so the code reads coherently.

In this part of deal_Form, two branches call subPutKtecRege(0) to persist settings: the branch taken after the continuation password matches, and the branch that sets calvafenday. Other partial files of the same form call subPutKtecRege and subGetKtecRege with indexes 0, 1, 6, 50 and a pos variable, and one comment also names the old get routine. I am doing a plain rename rather than adding a forwarding alias. An alias would keep the stale name alive and leave two entry points for the same storage work.

Every call site must move together with the routine definitions. Those definitions probably live in a shared module that still needs a look. If any site is missed, the build breaks, which is a useful check. The arguments and the order of calls stay exactly as they are, and I will update the comment that names the get routine. Tests should confirm the project compiles and that saving and loading at each index behaves as it did before.